The class's GetHashCode is inconsistent with Equals. Equals compares only VoltageCode, but the hash also includes RangeDescription and throws when RangeDescription is null. Equal objects can therefore land in different hash buckets, and hashing can crash. The hash should agree with equality and never throw on a null description.

Right now Equals compares only VoltageCode. GetHashCode calls HashUtilities.GetHashCode(VoltageCode, RangeDescription), which per its comment combines them as 31 * hash(VoltageCode) + hash(RangeDescription) and hashes the second argument directly. That breaks the contract that equal objects must have equal hashes. Two instances with the same VoltageCode but different descriptions compare equal yet can hash differently, so dictionary and set lookups can miss. A null RangeDescription also throws outright. Null-guarding the description would stop the crash but leave the contract broken. Adding RangeDescription to Equals would change what equality means for callers. So I'll hash only VoltageCode, using the single-argument overload, which probably exists in HashUtilities but is worth confirming.

I'll also update the summary comment, which currently documents the mismatch as if it were intended. A test should assert that two instances with the same VoltageCode and different RangeDescription values, one of them null, are equal and produce the same hash code without throwing. It should also check that set or dictionary lookup finds the matching key.